Calls in the AliBlkPlace form to shared helpers such as GetList and SendToBrowser use bare names. This is ambiguous now that several modules offer helpers with the same names, for grids as well as web browsers. Each call should name its owning module, so the meaning is clear and the form keeps compiling as those modules change.

When the form loads, AliBlkPlace fills its alignment list by calling a bare GetList() inside a transaction. TbrBro_Click hands the grid to a bare SendToBrowser(WrkGrd). Both names rely on an imported module to resolve them. Other forms, such as AliDetReport, call SendToBrowser and SendToWord on a WebBrowser through SupExtWebBrowser, while grid forms use SupExtDataGrid. Once several modules expose the same names, an unqualified call is ambiguous or fragile, so I qualify the two calls as Alignments.GetList() and SupExtDataGrid.SendToBrowser(WrkGrd). This matches what the sibling forms PntAddDiff and PntInqCompare do. Behaviour should stay the same.

TbrCpy_Click already calls GenDataGrid.Copy, so it needs no change. I should still scan the rest of this form for other bare helper calls, such as ShowHelp or GetInfo, that may have become ambiguous. To test, I build the project without ambiguity errors. Then I open the form in a drawing that has alignments and check that the list fills and selects the first entry. Last, I press the browser button and check that the grid opens.